The lobby tests' popup-closing step handles only the rookie missions and the attendance popup on a new day. Lobbies now also open the events of a login, and these are left covering the lobby so later clicks fail. Every login popup should be dismissed the way a user would.

Today CloseLobbyPopups waits two ticks, then closes RookieZonePopup and PopupAttendEventCtrl if each is found, clicking their OnClickClose and waiting a tick. A new day's lobby also brings up the events of a login, which are a PopupEvent and an ImageURLEventPopup. Nothing closes them, so they stay over the lobby and whatever a test clicks next lands on them. The fix is to close them the same way, through their OnClickClose. PopupEvent can appear more than once; the coupon notice test closes it twice in a row. So I loop while one is found instead of checking once. ImageURLEventPopup looks like a single popup, so one check is enough. I keep the order after attendance because that is the order the lobby shows them in. The coupon test's fixed sequence of closes is the other place that needs the same popups dismissed. Tests that reach the settings window from the lobby should pin down that nothing is left covering it.